The reference axis data object still reports itself under the old interop classification, as helper data with a REF_AXIS subtype. Other datum objects such as coordinate systems, points and planes are being reported as datum entries. The axis should be classified the same way, with an axis subtype, so that it is written out and recognised the way the other datum kinds are.

Right now this object's GetEsDataType returns ESDATATYPE.ED_HELPER_DATA and GetEsDataSubtype returns ESDATASUBTYPE.REF_AXIS. The UnifiedInterop enums are being moved to a datum-centred scheme. The coordinate-system object is going to ESDatum/CSys, the reference point to ESDatum/Points and the reference plane to ESDatum/Planes. If the axis keeps the old values it will be the odd one out. It may also stop compiling if those old members leave the enum. So I return ESDATATYPE.ESDatum and ESDATASUBTYPE.Axis. I keep the fully qualified UnifiedInterop prefix, since this file already uses it.

Nothing else in this file changes. CloneDataObject stays as it is. I still need to check whether this class declares these methods as overrides, as the plane object did, or whether it needs IDataObject added to its interface list, as the point object got. I should also check any code or stored XML that matches on the old type and subtype strings. A test should create an axis data node and assert that the written type and subtype attributes are ESDatum and Axis.